The loading and saving code around TTA files is cluttered with redundant casts, such as null cast to string in progress calls, which makes it harder to read and maintain. It should read plainly and behave exactly as it does now.

In the Load method of BasicAudioAtomStringManager, every call to ProgressInfo.Progress passes its message as null cast to string: the initial 0 report with the cancel check, and the 100 report on both the success and unsupported-version paths. The cast adds nothing if the second parameter is the only reference-typed slot a bare null could bind to. Before I drop it, I need to check that no other Progress overload accepts a null there. If one does, the call becomes ambiguous or quietly binds elsewhere.

I'm doing the same cleanup in the sibling managers and the binder's writer, which also have redundant int casts and opaque names. Only the call sites, local names and region headers change. The progress values, the cancellation handling, the ErrorMessage assignments and the CloseTTAFile calls stay as they are. A successful build is the main check. A load test should still confirm that a cancel at 0 returns false with the cancelled message, and that the unsupported-version path reports 100 and returns false.